When a DrameNex.Button is resized after it has already painted, it no longer draws over its whole new area. The border at the new right edge is missing. Buttons need to repaint correctly at any size, including sizes that change after first paint.

Right now the DoubleBufferImage getter builds the bitmap only when bmDoubleBuffer is null. It uses the client size at that moment. After the control grows, the getter keeps returning the old, smaller bitmap, so drawing is clipped to the first size and the border never reaches the new edges. The fix is to also rebuild when bmDoubleBuffer.Size differs from ClientSize. When rebuilding, I should assign through the DoubleBufferImage property setter and not the field, because the setter disposes the old bitmap first. Writing the field directly would leak a GDI bitmap on every resize. A zero-sized client area would still make new Bitmap throw, just as it does on first use today; I'm not changing that here.

The test creates a button at 40×20 and paints it once so a buffer exists. It then resizes to 60×30, paints again, and checks that pixel (59,15) is black, the right border at the new size.